The video player misbehaves in several edge cases. Without a YoutubeStreamManager in the scene it logs the warning but keeps running setup and then throws errors. When it is destroyed in that state, teardown throws too. When a YouTube playlist is being fetched, the thumbnail is loaded before the list arrives, so it may show the wrong video. autoPlay tries to play even when the list is empty. "Previous" ignores the allowed playlist length, and calling fullscreen with no background set errors. These cases should be handled quietly.

At present, when the YouTube manager singleton is missing, the startup coroutine logs "Place a YoutubeStreamManager from the DollHouse menu." and sets enabled to false. It then keeps going. It sets normalScale, wires up the media player and uses state that was never set up. Disabling a component does not stop a coroutine that is already running, so I need a yield break right there. In the same way, OnDestroy unhooks OnEnd, OnVideoError and OnReady from mediaPlayer with no check, so an early exit turns into a null reference error during teardown. I'll guard it with an early return, and do the same in the YoutubeStreamer component, which has the same pattern.

The ordering in startup is also wrong. LoadThumbnail starts before the wait loop that polls gettingYTlist for up to 3 seconds. When the list is being fetched, the thumbnail is therefore chosen from a list that is probably still empty or stale. Moving the call after the loop fixes this with no extra signalling. Stop still runs first, as the comment asks. autoPlay should also require videos.Count > 0, because a failed or timed-out fetch could leave nothing to play.

When Previous wraps from the first video, it jumps to videos.Count - 1. It should respect allowedLength when that value is positive and smaller than the count, and stay in step with how Next probably limits the range. FullScreen should simply return if fullscreenBG is unassigned. A test should check that a missing manager produces no exceptions, that the thumbnail reflects the fetched list, and that wrapping back lands on allowedLength - 1.